In the click-to-delete handler, a local boolean called `_flag` records whether any delete succeeded. Its name says nothing about what it means, and the leading underscore makes it read like a field. Rename it so its meaning is obvious: true until some component is actually deleted. Keep the comment in step with the new name. Behaviour must not change.

When the left mouse button comes up while `_start` is set, the handler declares `_flag` as true. In each branch that calls `DeleteComponent()` on a force object, on the first selectable `WBPhysicComponentScript`, or on the first `WBAnchorScript` anchor, it sets `_flag` to false if that call returns true. So the variable really means "nothing has been deleted yet". A nearby comment already notes that the value is set but never read afterwards. I am not changing that here; I only want the name to say what the value means. `nothingDeleted` fits, since it begins true and becomes false on the first successful delete.

The variable is local to this block, so the rename touches only its declaration, the assignments in the force-object loop, the physic-component and anchor branches, and the comment that names it. I considered a positive name such as `deleted` with the starting value flipped. I decided against it because that would invert every assignment, which turns a pure rename into a logic change. Nothing outside the method can refer to a local, so no other code needs edits, but I will still search for any leftover `_flag` in this method. No new test is needed. Any existing behaviour around deleting on click, including the sound and the `ChangedSinceLastSolve` flag, should stay exactly as it is.